The app-server connection parameters are named valueA and valueB in the COM-visible Set_Appserver interface and in the service wrapper constructor. These names say nothing to callers, so the wrapper needs a comment to explain them. The parameters should say plainly that they are the server host and its TCP port. This should follow the project's naming convention.

Today ServiceWrapper<T> takes valueA and valueB and concatenates them into a net.tcp endpoint address, with typeof(T).Name as the path. Only an inline comment explains that valueA is the app-server machine and valueB its port. The same opaque names run through Set_Appserver on the IKGnTexpr interface, through its implementation, and through the g_valueA and g_valueB fields that InicializaServer reuses when it reconnects. Callers reading the COM interface get no hint of what to pass. I'll rename them to pStServidor and pStPuerto, which matches the p-prefixed, typed style already used by names like p_txtError and pDataIN. With the names self-describing, the comment can go.

This is purely a rename. The endpoint string, the binding with SecurityMode.Transport and the reconnection flow stay the same. The interface, the implementation, the backing fields (renamed to g_servidor and g_puerto) and the region labels all have to change together. Renaming parameters doesn't change the COM signature by position, but any callers that use named arguments probably need a look. A test should confirm that the built endpoint address is unchanged for a given host and port.